The message-building code that writes and reads the configuration is harder to read than it needs to be. Byte constants carry casts that do nothing. One send path allocates a fixed-size buffer that is thrown away at once, next to a comment explaining why its size does not matter. This noise hides what is actually sent, so reviewers and maintainers must stop and check each quirk. I want these spots simplified so the intent is plain. Every message must stay byte-for-byte the same as today, because the unit's protocol depends on those exact payloads.

The code builds each outgoing request payload by hand, one element at a time. For the data-routing count message it sets the first two bytes to 255 to form the 0xFFFF marker. It then writes prvConfig.NoEntries low byte first. The entry and text requests write the entry index the same way, followed by a start entry of 1 and an upper byte of 0. Every constant here is wrapped in an explicit (byte) cast. The system-config send path allocates new byte[117] and then reassigns payload straight away from serialise.ConvertSysConfigToPayload. A comment admits the first array has no effect.

None of this is a bug, only clutter. The payloads are probably byte arrays, since the count path casts on assignment and the sys-config path declares byte[]. C# lets a constant int that fits in a byte be assigned to a byte element without a cast. So (byte)255, (byte)1 and (byte)0 compile to the same values without the cast. The 117-byte allocation is dead work, and the comment only exists to excuse it. Once the declaration takes the serialiser's return value directly, that comment has nothing left to explain.

I keep the casts that do real work. Expressions such as (byte)(prvDataRoutingReqCount & 0xff), (byte)((... & 0xff00) >> 8), (byte)prvDataRoutingTextSendCount and (byte)(prvDataRoutingTextSendCount / 256) are not constants. They need an explicit narrowing conversion or they will not compile, so they stay. The (byte)eOPCODE... casts passed to xtp.Encode also stay, because converting an enum to byte needs one. I am not adding a helper to write little-endian words, although the repeated low-byte and high-byte pattern points that way. That would reshape the code instead of tidying it, and it would widen the review.

The same tidying belongs in the companion spots. The report form builds an XmlDocument that WriteConfig then replaces, so it can declare the document from the result. The XML writer can read Fieldbus.MasterPort as an int directly instead of calling ToString and Int32.Parse. That only works if MasterPort is already an int. I will check its declared type, because otherwise the change will not compile or could change behaviour. The (int) casts on Source.Type and Dest.Type when indexing DataRoutingParameters.LookUp can go only if LookUp accepts that type directly. I need to confirm that before removing them.

Because the goal is identical behaviour, tests should compare bytes. The count request should still begin with 255, 255 followed by NoEntries low then high. The GET_DATA_ROUTING_REQUEST count query should still end in 0, 0. Per-entry requests should carry 1, 0 after the index. The SYS_CFG_SET_REQUEST payload should equal exactly what ConvertSysConfigToPayload returns, whatever its length. On the XML side, a report for a known config should produce the same Fieldbus COM name and the same SourceType and DestType labels as before.